The bootloader method that asks the device for its page geometry is named and documented as returning a page count. It actually returns the page size in bytes, and the caller already uses it that way when splitting and sending firmware. The name, documentation and variables should say "page size", so readers and future implementers are not misled.

The IBootLoader method GetPageCount pings the device and reads a size code. It maps 0x04 through 0x08 to 16, 32, 64, 128 or 256 and returns 0 for any other code and -1 when the ping fails. The XML comment, in Russian, says "number of pages". In this implementation the local variable is retVal, and the comment on the mapping also calls the result pages. The flashing code in the form holds it in pageCount yet divides the file length by it and uses it as the byte length of each page, so the name is simply wrong. I'll rename rather than add a second method, because nothing computes an actual page count and keeping two names would leave the confusion in place.

I'm renaming the interface member to GetPageSize and updating all three implementations. That covers the doc comments, the mapping comment, and locals such as retVal, retVal2 and pagesSizeS, plus the OkByte comment that names the method. The callers change too. Behaviour must stay identical, including the -1 versus 0 distinction the callers rely on. I should probably search for other references. A test could pin the code-to-size mapping and the -1 and 0 returns.